Setting the control bit or message number on a U2H v57 message fails. This shows up when a generic command such as FirmwareParams is read back from XML. The setters should store the byte value so that round-tripped messages keep their message number and buffer contents.

Both the ControlBit and MessageNumber properties read their field as a byte. Their protected setters, though, cast the field to UnitMessageFieldShort before calling SetValue, and then call FieldsToBuffer. The getters treat these fields as one byte wide, so the field objects are probably UnitMessageFieldByte instances. If so, the cast throws an InvalidCastException whenever the setter runs. That would happen when an XML read-back or a factory call fills in these properties. I am changing the setter cast to UnitMessageFieldByte so it matches what the getter expects. I am not widening the fields, because that would change the buffer layout. Other setters in this class, or in sibling v57 message classes, may have the same mismatch and still need a look.

A test should build a FirmwareParams message through the factory with message number 7 and round-trip it through XML. It should check that the result is a U2HFirmwareParamsMessage, that MessageNumber is 7, and that the Buffer is unchanged.